In CTVTController, changing the phase connection is supposed to move the 27/59 mode and 27R mode selectors to matching entries and save those indexes. It does not work right now. The code casts those two controls to a combo type they are no longer built as, so syncing them fails. The selectors need to follow the connection again, both on screen and in the saved settings.

In both places where CTVTController reacts to the phase connection, the code sets ViewActive to False and picks an index of 0 when IsPhaseConnection_AN_BN_CN holds and 1 when it does not. It then looks up the UI27_59MODE and UI27RMODE entries in View.ControlTable, casts each to AcceptButtonComboUserControl to set SelectedIndex, and saves the index under the PHASE-TO_PHASE2759 and PHASE-TO_PHASE27R keys. The screen probably now builds these two selectors as BaslerComboBoxAndLabel. If so, the cast throws InvalidCastException and the on-screen sync breaks. I will change the cast target to BaslerComboBoxAndLabel. I will leave the index logic, the setting keys and the ViewActive toggling alone.

I could add a TryCast that falls back between the two types. That would hide a mismatch instead of fixing it, so a direct cast that fails loudly is better. I still need to check a few things. BaslerComboBoxAndLabel must expose a writable SelectedIndex with the same 0/1 item order. Any other code that casts these ControlTable entries to the old type also needs updating. Setting SelectedIndex while ViewActive is False should still not re-trigger the handler. A test should switch the connection both ways and check that both controls and both saved settings hold 0 or 1 to match.